The type that records which document a source location points into has an unreadable, meaningless name. It appears in the location's field, constructor and Document property. That makes the location code hard to read and the type hard to find or refer to. It should carry a descriptive name.

SourceLocation keeps a column, presumably a line, and a reference to its document. Its constructor takes the line first, then the column, then the document. It sets the column before the line and stores the document, and the Document property hands that reference back. The document's type has an unclear name. The doc comment on that class says the location reads none of its members, so only its identity matters here. I am renaming the class to SourceDocument and updating the field, the constructor parameter and the property type to match. A using alias would keep the old name alive underneath, so a direct rename is cleaner.

The class lives in the SourceDocuments namespace and SourceLocation sits in SourceLocations. I still need to confirm that this file can resolve the type across namespaces. Every other file that names the old type has to follow, or the build breaks. A small test should pin down that a location built with a given document returns that same instance from Document, and that line and column come back in the right order.